The console's `facebook` command can only set an ID, first name, last name and e-mail for the next Facebook log-in. It has no way to give an access token. I want an optional fifth value, the token, so scenarios that depend on a particular token can be scripted.

Today the `facebook` case in Commands builds a FacebookProfile from four words, w[1] to w[4], and assigns it to Device.FacebookProfile. The help text lists the same four arguments. There is nowhere to put a token, so the profile that comes back from the next log-in always carries whatever the default is. I am changing FacebookProfile to accept a token, so the command needs to pass one through when it is given.

I want the token to be optional so existing scripts with four arguments keep working. w.ElementAtOrDefault(5) returns null when the fifth argument is missing, which avoids adding a length check. This means FacebookProfile's new parameter has to accept null, and whatever reads the token later probably needs to treat null as "no token supplied". That code still needs a look. The help line should show [TOKEN] so the option can be found. A test should cover both forms: with four arguments the profile has a null token, and with five it carries the given token.